The admin plug-in shows its messages in the wrong language. German users (LCID 1031) get the English validation errors and prompts, while everyone else gets German. German should appear only for LCID 1031 and English for every other locale. Both the save-validation errors and the new-data title and description need fixing.

Right now each `Select Case LCID` in `SaveData`, `NewDataDescription` and `NewDataTitle` matches `Case 1031` and returns English text such as "No username entered." or "Enter server name". The German strings sit under `Case Else`, so every non-German locale gets German. The comment above the first block even states this inverted rule as if it were intended. So this is a reversed mapping, not missing text.

I could swap the string literals between the two branches. Instead I will flip the condition to `Case Is <> 1031`, so the English text stays in the first branch and German falls to `Case Else`. That is a smaller, uniform edit in all four places, and I will rewrite the comment to describe the real rule. One consequence is that other German LCIDs besides 1031 will get English, since only 1031 is treated as German. Other `Select Case LCID` blocks in the file probably need checking for the same inversion. A test should set LCID to 1031 and to some other value, then check `mstrError` after `SaveData` with an empty username and with an empty OWA URL, and check both property texts.